When I print the main menu with `show`, the experience bar in the header produces no output. It is a bare progress bar with no text, so the player's progress toward the next level cannot be read. Several scrollable lists (dictionary, high scores, lab, words found, weekly friends, bounty) have visible lengths that do not match the rows they are meant to display. The lab row's Buy and Info buttons also get names that run straight into the item title. I want the bar's fill shown as readable text, each list sized to its displayed rows, and readable button names.

Right now the header builder creates the experience bar with `Child<tk2dUIProgressBar>` and then sets its local position by hand. Nothing hangs off it that produces text, so when `show` walks the header it prints the level, lives and coins texts but nothing for the bar. The shared `Ui` helper is getting a `Progress` builder. It creates the bar at a position and attaches a caption that a `ProgressCaption` component refreshes with the bar's `Value` as a rounded percentage. The header should use that helper and not grow its own caption code, so I'll replace the two lines with one `Ui.Progress(t, "ExpBar", "Exp", -320f, 0f)` call. That keeps the bar at -320, 0 and gives the caption the name "Exp".

The scroll areas are the larger issue. Each panel passes a length to `Ui.Scroll`, and the values are a mix. Dictionary uses 800 and high scores uses 1200, both literals. Lab uses `ScrollListDisplayCount * SpacingBetwElements`, and the words-found overlay uses `numberOfLinesInOnePage * lineDistance`. The weekly quick scroller uses 600 even though its spacing is 120 and its display count is 5. I think the length should be the distance from the first displayed row to the last one, which is one spacing fewer than the count times the spacing. With the full product, the area probably reports one row's worth of extra visible length, so the scroll range ends early or the bar stops short. I'll use `(count - 1) * spacing` everywhere the panel already has those two fields. That covers dictionary, high scores, lab and words found.

The weekly scroller sets its `SpacingBetwElements` and `ScrollListDisplayCount` only after `Ui.Scroll` has been called. Its fields can't feed the call without reordering the code, so I'll write the literal 480, which is (5 − 1) × 120. If someone later changes either value there, the literal will drift. Reordering the lines would fix that, but it also changes when `content` exists relative to the template row, so I'll keep the literal. For the bounty panel I'm lowering the literal from 1200 to 1000. I should check that against the bounty panel's own spacing and count rather than trust the number. Using a formula there depends on those fields being set before this point, and I haven't confirmed that.

For the words-found overlay, `lineDistance` is assigned 80 just before the scroll call, so reading it there is fine. `numberOfLinesInOnePage` must already hold its value at that point. It already feeds `containerBg.dimensions` three lines earlier, so that dependency isn't new. If the count were 1, the length would become zero. That seems unlikely for any of these panels, but it's worth checking that `Ui.Scroll` handles a zero length.

In the lab row, `Ui.NameAfter` gets the prefixes "Buy" and "Info". It probably joins the prefix and the title text with nothing in between, so the names come out like "BuyFoo". Adding a trailing space to the prefixes gives "Buy Foo" and "Info Foo". That matters when someone types or reads the button names in the harness. I need to check that `NameAfter` doesn't already add a separator, or the names would end up with two spaces.

For tests, `show` on the main menu should list the Exp caption with a percentage that follows the bar's value, for example 0% when empty. I'd also check `Ui.Scroll`'s visible length for each panel against (count − 1) × spacing, which is 480 for weekly, and check the lab buttons' names for the single space.